Array parameters in a dataset list their elements (for example ausPos[0] and ausPos[1]) with addresses shifted one element too far: the first element is reported at 20 instead of 18. Each element's address should match where it really sits in memory. Otherwise reads and writes through the sub-items hit the wrong place.

The dataset test for ausPos expects the value "{100,200}", names ausPos[0] and ausPos[1], and element addresses 20 and 22. The elements are two bytes apart, which fits 16-bit entries. I think the array itself starts at 18, so the expected addresses are really the bug written into the test. The likely cause is that the element offset is counted from one instead of zero, so every element lands one slot late. The fix is to use index times element size as the offset, with no extra step. That keeps the spacing and moves ausPos[0] back to the array's own address.

I will change the test to expect 18 and 20 and leave the name check alone. The check on the signed 16- and 32-bit attributes (5, 7, 9, 13) stays as it is. It guards against the change touching the sub-items of other attributes or other element widths. Single-element arrays and 32-bit element arrays probably go through the same offset code, so they still need a look.